When an issued certificate is duplicated, the duplicate loses the expert who issued it: its issuing expert comes out empty after saving. The duplicate should keep the original's issuing expert, alongside its link to the original's reference number. A brand-new certificate made from a template should still start without duplicate links or experts.

Certificate.Clone copies the certificate with fresh item copies, resets Id and Sync, and also nulls HasDuplicate, DuplicateFor, IssuedExpert and ModifierExpert. So every caller gets a copy with no experts, including the duplicate flow, which probably builds on Clone. That is why IssuedExpert disappears. I could restore IssuedExpert in the duplicate code after cloning. But wiping those fields is a choice for a caller that wants a fresh certificate, not part of copying. So I'll make Clone a plain copy, drop that promise from its summary, and clear the four fields in the template action right after templateCertificate.Clone(). I still need to check the other Clone callers. Any that relied on the wipe must clear the fields itself. The duplicate flow must also not carry over the original's HasDuplicate or ModifierExpert.

In ADuplicateOfAnIssuedCertificateIsSavedAfterConfirmation, I'll give the issued certificate IssuedExpert "admin". Then I'll assert the saved duplicate's DuplicateFor and IssuedExpert together. The status and HasDuplicate checks stay as they are.